Printed stress diagrams leave things out. A page for a member file shows its beams and columns, but the walls in that file are missing. Trusses appear on no page at all, whether the page is a single grid line, a range between two grid lines, or a member file. On every kind of page, trusses should show their member number, their section name, or their axial force drawn as a band along the member, just as the other members do. Member-file pages should also show their walls the same way grid-line pages already do. Without this, engineers get incomplete printed output to check.

Grid-line pages already draw walls through the existing PlotValueWalls. It turns each wall's nodes from m_data.WallDatas into plot points with CoordOnPlotArea, then writes the number, symbol, axial force, shear or end moments with DrawValue, DrawDistribution and DrawMoment. Member-file pages are different. Their content comes from a List<NrMemData>, and node X positions come from a mapNodes dictionary, so members sit where the file lays them out and not at their model X. Walls in that list are never handled. Trusses have TrussDatas, TrussSymbols and TrussStresses, plus street queries GetTrussesStreetX/Y/Z, but as far as I can tell no plotting path reads any of them.

For walls on a member-file page, I'll write an overload that takes mapNodes and memDatas. It keeps the items whose memType is eElementType.Wall and skips any whose No is missing from WallDatas. Each corner node must be in mapNodes and inside the plot area, and its X is replaced by mapNodes[no].X. After that, the grid-line logic is reused: a quad centre, a band inset tempY that shrinks to a fifth of the height on short walls, and "top" decided by whether the first corner's Y is the minimum. I'm copying this logic rather than parameterising the grid-line method. The grid-line version gets its nodes by a different route, and the two differ only in where X comes from, so a shared helper would need a node-filtering callback. I'd rather not disturb the grid-line path that already works.

There are edge cases in that copy. A wall with fewer than four mapped corners is skipped. So is a wall whose corners all collapse to one X, because it is seen edge-on in the file and would only draw as a line. The centre is divided by 4 while the check allows four or more corners, so this matches the grid-line behaviour for quads and would be off for anything larger. Wall stresses are indexed without a presence check, the same as in the existing method. Member numbers for walls are written only when TargetMemberTypes is null or contains 3, which probably means the wall type in that filter.

Trusses need two entry points. The grid-line one chooses the street query from Setting.Type. It uses the two-coordinate range form when Setting.ConsiderRange is 1 and NextSetting is not null, and otherwise the single-coordinate form. It returns early if no list comes back. The member-file one filters memDatas by eElementType.Truss, requires both end nodes in mapNodes, and moves both end X values. Both drop a truss if either end falls outside the plot area. Both then hand the two points to one private per-truss routine, so the three kinds are drawn identically either way.

That routine draws the member number with DrawValueMid, highlighted when ElemHighlights contains the key. It draws the section name from TrussSymbols, compared case-insensitively against SectionHighlights. It draws the axial force as the first value of TrussStresses[loadcase][key], with an orange constant band through DrawDistribution scaled by AxisForceRatio. Not every load case will carry truss results, so the axial case first checks that the case and the key are present and draws nothing if not. No other kinds apply to trusses.

The page drawing methods still have to call these for each page type; that code still needs a look. A test should pin down several things. A truss on a grid line shows its number and axial force. The range form picks up trusses between the two coordinates. A load case without truss stresses draws no force and does not throw. A member-file wall uses mapped X positions. A wall seen edge-on is skipped.